Two player flows in the dino store missions have no end-to-end coverage, and both can silently break. The first is villagers won from the soul gem draw. They should wait as kept villagers and not land in the backpack. Each should then arrive in the village as a VIP that can be thrown out or housed, and the throw-out confirm should say how many are still waiting. The second is rank summon points. They should grow each hour at the rate the ranking page shows for the player's tier, and harvesting them should add them to the player's summon points exactly once.

Today nothing checks what happens to a villager item after `drawGifts` hands it out. The soul gem draw is `drawSettings[2]`. When it is drawn the way gachaForceItem draws, with the last argument true, it can give item types in the 5001 to 5999 range. Those should become entries in `member.peopleKeepings` and leave `tribe["backpack"]` empty. From there, `SLGpeopleManager` is meant to bring them in one by one as `newPeople`. The ranking side has no coverage either: `readRankInfo` fills `rankingHistory.profitSP` and `harvestSummonPoint` collects it.

My plan is to write the draw case as one long scenario, not to split it. The interesting part is how the two arrivals interact. After two single draws there are two keepings. Throwing the first out should raise a `YesNoDialog` whose label is the "villagerStatusBubble" confirm string from the "dialogs" sheet, formatted with the villager's name and 1, meaning one is still left. Only after the yes and a drained command queue should `peopleKeepings` drop to a single entry. The second arrival is then dragged a short way toward its house. Afterwards `peopleKeepings` should be empty, `tribe["people"]` should have grown by one from the count taken before the arrivals began, and `tribeInfo.people` should hold the newcomer's data.

There is no throw-out call to invoke directly, so the test drives the real input path. It calls `setMoveInPeopleParameters(1f, 0f, 0.5f)` so arrivals come quickly, then `resumeMoveInPeople`. It waits until `newPeople` exists and its `slgDrager.dragLock` is off, because pressing earlier would be ignored. It waits on `Time.frameCount % 5` after the press so the drag registers. The fling is ten presses stepping up and to the left, then a release. For the housing drag it is a single 30-pixel nudge, held until `Time.frameCount % 20`. I wait for the dialog with `result == -1` and `!isHiding()`, so I read the label of a dialog that is actually open. After each release I wait for both `firstWaitingCommand()` to be null and `countExecutingCommand()` to be zero. Otherwise the keepings count could be read before the server round-trip lands.

For rank points, I set `tribe["rank"]` to 300 and `profitSpStartTime` to three hours plus one second ago. The extra second keeps the elapsed time safely past the third hour, so the expectation is exactly three hours' worth and not something on a boundary. The rate comes from `rankTierData[getTier(300)].profitSP`, which is the same figure the ranking page shows. I assert it is positive so the test cannot pass on a tier that pays nothing. The test then reads the server's summonPoint, harvests `rankingHistory.profitSP`, and drains the queue. It checks that the server gained exactly three times the rate. A second `readRankInfo` must then report 0, which shows the harvest resets the accrual and cannot be collected twice.

Alongside this, the chat tests now draw a five-star dino from the same soul gem draw. The village tests cover camp, apiary and tower housing. So the soul gem draw is being exercised in several places at once. I should keep the draw call consistent with those: the same `drawSettings[2]`, its own `resourceType`, and a callback that captures the gifts.

The tests should pin down the following. Drawn villagers go to keepings and never to the backpack. The throw-out confirm text carries the remaining count. A thrown-out arrival removes exactly one keeping. A dragged arrival becomes a tribe member. Summon points accrue per whole hour at the tier's rate, and one harvest moves them to the server and zeroes them.